The remote icon set still hard-codes Fluent glyph code points in several places: the connect badge for file-transfer and other connections, the "plug connected" icon and the desktop icon. Other parts of the app are moving to a shared set of named icons. These icons should use that set too, so that the same symbol looks the same everywhere and can be changed in one place.

ConnectGlyph in RemoteIcons returns Console for terminal kinds. For file-transfer kinds it returns a literal "\uF419", and for everything else it returns "\uF606". PlugConnected and Desktop are built through G() from raw code points, the same way as the other static fields. The message dialog is getting the same treatment, with its error, warning and info glyphs moving to names under Icons.Filled, so a shared Icons class with named glyphs probably already exists. Literals scattered across files can drift apart from it. I'll point the folder, play, plug-connected and desktop entries at Icons.Folder, Icons.Play, Icons.PlugConnected and Icons.Desktop. The remaining fields that have no named counterpart stay on G() for now.

The doc comment says these are regular-font glyphs built when the type initialises. I still need to check that the Icons members are regular-weight strings in the same font, and that the glyphs they map to look right in place of the old code points. A test should check that ConnectGlyph still returns Console for terminal kinds, the folder glyph for file-transfer kinds, and the play glyph for the rest, and that the fields are non-empty after type initialisation.